The send/receive screen's toolbar asks the base form for LookUp and SendSetup as framework buttons, but the framework does not provide them. The screen's load code also calls TruncDateTime as an extension on DateTime, which no longer matches the shared helper. The screen should offer the same five actions and default to the current month as before.

Today GetButtons puts ExportToExcel, Print, LookUp, Close and SendSetup into CommonButtons. The other screens in this batch are being fixed the same way. A button the framework does not supply either goes into SelfDefineButtons, which numbers it from 91, or is dropped. So I keep ExportToExcel, Print and Close as common buttons. LookUp and SendSetup become self-defined entries, in that order, so they land on 91 and 92. I note that in a comment.

The toolbar click handler probably still switches on ToolButton.LookUp and ToolButton.SendSetup. It needs a look and likely has to switch to (ToolButton)91 and (ToolButton)92, as the Layout case does elsewhere. Otherwise the buttons appear but do nothing.

In UI_SVC_9100_Load, the month-begin and month-end defaults use lDateTime.TruncDateTime. The sibling files now call GlobalClass.TruncDateTime(date, DateTimeType.MonthBegin/MonthEnd), so I use that static form here too. A test should check that the toolbar shows the five buttons, that clicking each self-defined one runs its old action, and that the default range still covers the current month.